The private helper that filters the current showcase's asset models is named as though it returns showcases, and its local list follows that name, but it actually returns the asset models still referenced by links in the mail. The misleading name makes the code that refreshes the showcase harder to read. I want the helper and its local variable renamed to describe what they hold, with no change in behaviour.

Right now `GetAvailableShowcases` walks `CurrentShowcase.ShowcaseAssetModels`. It keeps each `ShowcaseAssetModel` for which `IsInsertedCollectionUrl` or `IsInsertedAssetUrl` matches the collection and asset ids taken from the links, and it returns that list. The caller assigns the result straight back to `CurrentShowcase.ShowcaseAssetModels` and then passes it to `AddAnnotationsToLannoliaAssetModels`. So the method returns assets from one showcase, not a set of showcases. A reader at the call site could reasonably think a list of showcases is being fetched, which hides what is really happening: the current showcase is being pruned down to the assets still linked.

I'm renaming it to `GetAvailableShowcaseAssets` and the local `availableShowcases` to `availableAssets`. I'm leaving the filtering logic, the parameters and the return type as they are. Making it a LINQ `Where` is tempting, but that would be a separate behavioural-looking edit in a change meant to be a pure rename. The method is private, so the only thing to update is the single call site in the refresh block, although a project-wide search for the old name is still worth doing. No new test is needed. Any existing test covering link-based pruning of showcase assets should pass unchanged, and it should confirm that assets matching either a collection id or an asset id are kept, in their original order.